The startup and error-handling code in the app class is hard to read because of some odd local names. The argument array is declared and used everywhere as `@args`, with a verbatim-identifier prefix it doesn't need. The two exception handlers build their dialog text in a variable called `EM`, which says nothing about what it holds. I'd like these locals renamed to plain, descriptive names so the file reads normally. Behaviour must stay exactly the same: argument parsing, path rejoining and the error dialogs should all work as they do now.

Right now startup copies `e.Args` into a local declared as `@args`. Every later check goes through that name: the empty-arguments message, the `garneLixLaunch` prefix skip, the `-pwd` handling and the loop that rejoins a split path with single spaces. The `@` prefix only matters when an identifier is a C# keyword, and `args` is not one, so it adds noise and makes readers wonder whether something special is going on. Both exception handlers, `TaskScheduler_UnobservedTaskException` and `Application_DispatcherUnhandledException`, build the text for `WError` in a local named `EM`. That is cryptic, and it is capitalised like a field rather than a local.

The fix is a pure rename. `@args` becomes `args` and `EM` becomes `message` in both handlers. I considered folding the string concatenation into a single interpolated string, or pulling the two handlers into one shared helper since their bodies are nearly identical. Either would change more than the request asks for and makes review harder. I'm keeping the statements as they are and touching only the names.

There are a few things to check for correctness. Dropping the `@` cannot collide with anything: `@args` and `args` already refer to the same identifier, so no shadowing question arises. The first condition still reads `e.Args[0]` directly rather than the local, and I'm leaving that alone. The local is reassigned by the `Skip(1)` call, so every later use must go through the renamed local and not `e.Args`. I'll make sure I rename all of them so none silently refers to something else. `message` does not clash with anything in the handlers, whose parameters are `sender` and `e`. The prefix text "捕获到异常：", the newline and the stack trace are appended in the same order. The `MethodImpl(NoInlining)` attributes and the comment about marking the exception handled stay where they are.

No other file should need to change, because these are method-local names. A build would confirm that no `EM` was missed. For a test, I'd pin down that `Root.RV.startPath` comes out the same for a single `-pwd` path, for a path split across several arguments (rejoined with single spaces and no trailing space), and for the `garneLixLaunch -pwd …` form. I'd also check that the error dialog text still begins with the same prefix, followed by the exception message and stack trace.